A silent resume of a push install only works today when no install instance is in use. A rerun with /instance naming the same instance as the interrupted install should resume it. A different instance name should not resume the earlier install.

Near the top, next to the JobId read, existingInstanceFromRegistry is set to string.Empty. The check then compares InstallKey.InstallInstance against that empty string. So the instance branch of the condition, the one taken when existingJobIdFromRegistry > 0 and IsGalaxyUpgrade is set, only matches when the stored instance is also empty. Any named instance therefore misses it, and unless the job IDs are equal, no resume happens. The comparison is also between the registry and a constant. It never looks at what the user passed on the command line.

I will read InstallKey.InstallInstance at the top, next to the JobId read. That has to happen before command-line parsing, which could probably overwrite the key. The check will then compare m_CommandLine.InstanceName against that saved value, case-insensitively as before. The newJobId == existingJobIdFromRegistry path stays as it is. Tests should cover four cases: same instance name resumes, differing name does not, differing case still resumes, and empty on both sides still resumes. It is also worth checking whether InstanceName can be null when no /instance is given.